The key-alignment migration for the Qencode video media type works, but its body is hard to read and breaks the project's C# formatting conventions. Arguments to the alignment calls have no spaces after commas, a foreach has no space before its parenthesis, one compound assignment is missing a space, a parameter list has a double space, and there is a stray double blank line. I want this tidied so the migration matches the rest of the codebase and passes formatting checks. Behaviour must stay exactly the same: same groups, tab and properties realigned, same result.

Right now the migration's main method adds to a `realigned` counter. It calls `AlignGroup` three times: once for the video Qencode group, once for the SEO group and once for the Qencode tab. It then loops over `AddQencodeVideoMediaTypeMigration.PropertyKeysByAlias` and calls `AlignProperty` for each alias and canonical key. After that it branches on whether `realigned == 0`. The logic is fine. The problem is purely layout. The argument lists are squashed with no space after commas, `foreach(` has no space, `realigned +=AlignProperty` is lopsided, two blank lines sit before the `if`, and `AlignProperty`'s signature has two spaces between `string alias,` and `Guid canonicalKey`.

I'll make this a whitespace-only pass. I'll add spaces after commas and before the foreach parenthesis, balance the `+=`, collapse the double blank line to one, and normalise the parameter spacing. I'm keeping each `AlignGroup` call on a single line rather than wrapping the arguments across lines. The lines are long, but one call per line keeps the three group alignments visually parallel and reads like a table, and wrapping would be a larger stylistic change than this cleanup calls for. I'm also leaving the comment that `umbracoFile` is not in the map where it is, because it still explains the loop that follows. I won't touch identifiers, the order of the calls, or the return values of the helpers. Renaming or reordering could change which key gets realigned first, and this task should not raise that question.

Since no tokens change, there is nothing new to test. The existing tests for this migration, if any, should pass unchanged. They should still show that group, tab and property keys get realigned to the canonical values, and that the zero-realigned path behaves as before. Running the formatter or analyzer afterwards should report no further complaints about this file.